Two places carry separate copies of the same Mono workaround: Keys' key grid and the four grids on the main form. On Mono no RowValidating fires, so when validation fails the workaround returns the current cell and its selection to the row being edited. The copies have already drifted: only the main form guards against re-entry while it puts the cell back. Both forms should share one behaviour.

Today keysZone_CurrentCellChanged reads the last current cell from keysZone.Tag. When the current cell has moved to another row, it calls keysZone_RowValidating by hand. If that cancels, it uses BeginInvoke to clear the selection, reselect the old row and restore CurrentCell. mainFormVS runs the same steps in tables_CurrentCellChanged, but adds an isCellPutBack flag so CurrentCellChanged and tableAllDevices_SelectionChanged do nothing while the put-back runs. The Keys copy has no such guard. I want one shared routine in PrjConstants. It takes the grid and its RowValidating handler as an Action(Of Object, DataGridViewCellCancelEventArgs), so each form passes its own validator by AddressOf.

Because the routine is shared across forms, the guard becomes a module-level tableCellPutBack that holds the grid being restored instead of a Boolean. That suppresses only that grid, not its neighbours. mainFormVS's SelectionChanged then checks tableCellPutBack IsNot tableAllDevices. The routine can't call a form's BeginInvoke, so it uses table.BeginInvoke. On Mono a test should pin three things. A cancelled move in keysZone or any of the four grids ends with the old row current and solely selected. RowEnter does not rerun during the put-back. The Tag does not move to the rejected row.